The displayboards view no longer fits the reorganised application object. It still takes its displayboards collection from `app.Config` and calls the collection's old add methods, for both boards and passings. It also draws random bibs from a `random` helper, while the rest of the file already uses `RandomExtensions`. Other views and the displayboard controls now reach shared state through the API server. This view should do the same, so that it builds and works with the same live displayboards instance. Users must still be able to create each board type and send test passings.

At the start of the view's one-shot `while(true)` block, `Displayboards` is assigned from `app.Config.Displayboards`, and the demo panel visibility is set from the licence feature check. Four menu handlers each create a settings object with a default description. They build an FDS MLED, Alge Dline, WinSED (`ScreensDisplayboard`) or custom board, then call `Displayboards.AddDisplayboard`. Two test handlers build a `PelvaNorPassing` and hand it over with `Displayboards.AddResult`. One is an announcement passing with sample name fields and a start field written as "HH:mm:ss.ff". The other is a finish-style passing with index, status and lane fields. In both, the bib comes from `random.Get(1, 100)`, yet a later line in the finish handler already calls `RandomExtensions.Get(1, 500)`.

The rest of the application is moving shared services behind `app.ApiServer` and `app.AppHelper`. The impulses-push view now reads `app.ApiServer.ImpulsesPush`, and `ImpulsesPush` reads its settings from `AppHelper.Config`. The mapping code calls `ApiServer.AddMarkerAsync`, `AddManualTimeAsync` and the other REST calls. The bib-entry control asks `ApiServer.GetPassingWithTemplatesAsync` and then calls `displayboard.StartNow`. So this view is the odd one out. It points at the old config holder, it uses the collection's old method names, and it uses a random helper that does not match the rest of the file. I expect it no longer builds until it follows the same shape.

I am taking the collection from `app.ApiServer.Displayboards`. I could keep a copy on the config side and sync it, but then this view and the controls feeding `StartNow` might hold two different instances. Boards added here would then never see passings from elsewhere. One owner is simpler. For adding boards I switch to `AddBoard`, and for sample passings to `AddPassing`. I should check that `AddPassing` does the same dispatch the old `AddResult` did: it should route by `TimingPointName` to the boards whose base settings match. I replace `random.Get` with `RandomExtensions.Get`, keeping the same arguments, so the bib range behaves as before. The `random` reference can probably be removed if nothing else uses it.

The edge cases mostly stay as they are. The loop still runs exactly once because of its trailing break. The demo panel logic does not change. The announcement passing still writes its start field in "HH:mm:ss.ff", which the finish handler parses to work out elapsed time or to write "Not Started". Each new board is still constructed with the collection as its parent, so it must be the `ApiServer` instance. Otherwise the board's back-reference and the list it sits in would disagree. Any XAML bindings to `Displayboards` on this view need a look, but they should be fine as long as the property keeps its type.

A test should pin down three things. First, after the view loads, `Displayboards` is the same object as `app.ApiServer.Displayboards`. Second, each "new displayboard" menu item adds exactly one board of the right type, with the expected default description, to that collection. Third, the two test buttons produce passings whose `TimingPointName` matches the selected board's announcement or regular timing point, with a bib within the 1 to 100 range, and those passings reach the board through `AddPassing`. It would also help to check that a start field written by the announcement test parses correctly in the finish test.